Several test classes each keep their own copy of the same small helpers: making a fresh prefs file for a new install, writing a returning player's saves through the game's save properties, and pulling the quoted texts an object showed out of a run's output. The online tests carry two of these copies. The copies have already drifted; for example, some restore the prefs path in a finally block and this one does not. I want the online tests to use a single shared version of these helpers, with behaviour and assertions unchanged, so later fixes land in one place.

The online tests define two private helpers. `Texts` finds every occurrence of a path ending followed by a quoted string in the run's output and returns the strings in order. `Saves` makes a new prefs file name in the temp directory and points `Engine.prefsPath` at it. It then sets `PlayerData.name`, `PlayerData.hsocre0` and `PlayerData.m_ranknum0`, sets the path back to the "prefs-unused" file, and returns the file name. Most assertions on shown texts go through `Texts`, and the ranking and offline tests build their returning player through `Saves`.

The same two ideas appear in the menu offers, actor, run and shop task tests, each written slightly differently. The online `Saves` resets `Engine.prefsPath` in straight-line code. If a property setter throws, the static path stays pointed at the test's file, and any test that runs later in the same process writes into it. The menu offers version already wraps the reset in try/finally, and the actor version also takes an optional existing file. Since test parallelization is disabled and `Engine.prefsPath` is one static, I want a single correct version of that set-then-restore step.

The shared `Play` class is the natural home, because every test already calls `Play.Run` and it already knows how a prefs file name is formed. I'm giving it a private way to make a new prefs path, reused by `Run`, and a public `With` that sets the path, runs a function and restores the path in a finally block. On top of that goes a public `Saves` that takes an action and an optional existing path and returns the path written. `Texts` moves over unchanged, and `Play` gains the Linq, Regex and UnityEngine usings it then needs. I'm choosing an action-based `Saves` over a fixed parameter list because each suite writes different fields: name, best score and rank here, coins and diamonds there, pack items for actors. Raw-file installs get their own `Install`, which the run and shop task tests use.

In this file, `Saves(name, best, rank)` keeps its signature and becomes a one-line call to `Play.Saves` with a lambda that sets the same three properties. That keeps the call sites in the ranking and offline tests untouched. Every `Texts(p.Out, ...)` becomes `Play.Texts(p.Out, ...)` with the same arguments and expected arrays. The `Run` wrapper that picks offline or the local server URL stays as is. `Regex.Matches` is still used directly for counting dots and share clicks, so the Regex using stays. Some other usings, such as System.IO, may become unused, and I still need to check that.

Two details need care. First, the old helper returned the file name it chose, while `Play.Saves` returns `Engine.prefsPath` read inside `With`, before the finally resets it. That is the same file, since `With` set it a moment earlier. Second, the old code here never called `PlayerPrefs.Save()`. The actor helper did, and it is dropping that call as it moves to `Play.Saves`. Whether the `PlayerData` setters persist on their own is worth a look, but this file's behaviour does not rely on anything new there.

No new test is needed. The existing online tests should pass unchanged: the gift code, mail, sign-up, ranking board and offline error cases assert exact text sequences, so they check that the moved `Texts` behaves the same. The ranking test reading back "moonrunner", 12950 and rank 3 shows that `Saves` still writes to the right file.